Several shared enums carry a second and third name for the same value: data types, interface IDs, unit types, request and answer kinds. Code across the commander mixes these names, so one value is spelled several ways, searches miss usages, and a value's printed name is ambiguous. The enums are being reduced to one name per value. The commander's version-mapping helpers must build and behave exactly as before once the duplicate names are gone: the same type classification, the same value conversion, and the same per-interface routing.

The version-mapping helpers in this file do three kinds of work. They classify a DataTypes value as float, double, signed or unsigned. They convert a value to a target type. They route by SMSInterfaceUtils.InterfaceID or UnitType to the matching per-interface utility class: ComHub, TM, EOL, BootLoader, Automotive, TM11, TMA4 or TMA7. Most case labels in these switches, and the COMHub comparisons ahead of them, use an alias rather than the member that owns the value: Single, ExtendedSingle, Double, Char, Short, Integer, Long, Byte, UnsignedInteger and UnsignedLong for the data types, and TM, EOL, BootLoader, Automotive1 to Automotive4, TM11, TMA4, TMA7 and COMHub for the interface IDs.

The need is that the enums themselves are being trimmed to one name per value. In the InterfaceID and DataTypes definitions, aliases such as TM = ifcTM and Single = VirtualFloat go away. Once they do, this file no longer compiles. Aliases in C# enums also make Enum.ToString return an unspecified one of the names, which is part of why they are being dropped. The fix here is to spell each case with the name that actually owns the value.

The mapping is one-to-one. Single becomes VirtualFloat, ExtendedSingle f64, Double IEEE754Float, Char int8, Short int16, Integer Int, Long int64, Byte uint8, UnsignedInteger uint32 and UnsignedLong uint64. On the interface side each alias takes its ifc name, with Automotive1 to Automotive4 becoming ifcAutomotive_11, ifcAutomotive, ifcAutomotive_11_mse and ifcAutomotive_96_coll in that order. The UnitType cases TM11, TMA4 and TMA7 become UMRR_11, UMRR_A4 and UMRR_A7. Those UnitType aliases are probably being removed along with the others, and I still need to check that definition. I considered keeping the aliases marked obsolete, but that keeps the ambiguity the cleanup is meant to end. Because every replacement has the same underlying value, no case label collides and no branch moves.

Care is needed where names look alike but differ. The double classifier tests IEEE754Float, while f64 sits with VirtualFloat in the single-precision group. That is where the old aliases pointed, and the same grouping appears in the conversion switch, which calls Convert.ToSingle for VirtualFloat and f64 and Convert.ToDouble for IEEE754Float. Boolean, Control, Data, UMWIN, IppTest, ComTest and TM5_uRR already own their values and stay as they are.

Outside this file, other callers use aliases too. In the commander's sender these include SyncType.GetQueueLength, SFCommandSwitch.SendCommand, SyncAwnserType.Nok, and the F_Float and F_Int data types. The Basic and SMSCommand view enums also lose names such as the UAT_PT_, CMD_UAT_ and V1/V2 families. Every remaining use of a dropped alias across the solution has to move to its owning name in the same pass, or the build breaks. A full build is the real check that nothing was missed.

Since only spellings change, a test should pin down that behaviour is identical. For every DataTypes value, the float, double, signed and unsigned classifiers should return what they returned before. Conversion should produce a float for VirtualFloat and f64 and a double for IEEE754Float. Each interface ID should route to the same utility class as before, including all four Automotive IDs. ComHub should be handled ahead of the unit-family check. AdjustVersionFeatureLevel should still return 0 for unit types it does not list.